Companies set up with the Barueri or Osasco NFS-e provider cannot use "Gerar Arquivo para Exportação" today. The export path only covers a fixed set of file-only providers, and these two fall outside it, so no batch file is produced for them. Barueri expects a fixed-width text file with one record per RPS and a trailer carrying the record count and the total. Osasco expects a CSV with one line per RPS. Both should behave like the other file-only providers: the lot's file is written and its name is shown in the status line, and nothing is sent to a web service.

In the batch routine, after the branches for web-service providers, there is an ElseIf listing the providers that only produce a file. That list runs from NFSE_NACIONAL and SAO_PAULO_SP through SIGISS and TRIBUTUS. The comment under it says these providers get one file per batch, text or XML, which is neither signed, validated nor sent, and the batch is confirmed as soon as the file exists. Further down, a Select Case on vPrestadora picks the generator, for example Integracoes.Gefisco.GerarArquivo(NotasComErro) or Integracoes.SigIss.GerarArquivo(NotasComErro), and the result goes into vArquivoGerado. BARUERI and OSASCO appear in neither place, so for those companies this branch is never entered.

The fix has two parts. I add both providers to the ElseIf condition so they take the file-only path, and I add a Case for each in the Select. Barueri's generator can follow the same pattern as its neighbours: it takes NotasComErro and returns the generated file. Osasco's CSV generator is written around the lot's series and RPS number range, so its Case passes vSerieLote, vNumNotaI and vNumNotaF instead of NotasComErro. I still need to check that these three variables hold the right values at that point in the file-only branch. I also need to check how NotasComErro gets filled, because the Osasco generator never receives it. The generator modules (Integracoes.Barueri and Integracoes.Osasco) and the enum members need to exist, or be added, in other files. The layouts themselves belong there, not in this form.

I am not adding a separate branch for each provider. The surrounding code already shares the lot creation, status messages and confirmation across every file-only provider, and a new branch would copy all of that. Extending the existing condition and the existing Select keeps the flow identical to SAO_PAULO_SP and the others. It also means the "Arquivo gerado com sucesso:" message and the lot status come out the same way. The ElseIf line is long and would read better as a Select or a set membership test. I leave it alone to keep this change narrow.

There are a few edge cases. If a generator returns an empty value, behaviour should match the other providers in the same situation, and I should confirm how the code after the Select handles that. Barueri's trailer must count the file's records and total the service values in cents. A lot with two RPS must therefore produce a count and a sum that are consistent with each other. For Osasco, the number range has to cover exactly the lot's RPS, or the CSV will have missing or extra lines. The order of the Case clauses does not matter. I place the new ones next to SIGISS.

Other pieces have to change alongside this. The generator classes, any company or city configuration that maps Barueri and Osasco to these enum values, and probably the provider list used when a company is set up. I should confirm that the IBGE codes used in tests match how the provider is resolved.

The test for export generation becomes a Theory over SAO_PAULO_SP, BARUERI and OSASCO. Each case creates a company with the matching city and IBGE code, inserts notes 601 and 602, and confirms the single lot. It then checks that the status line names the file, that the file exists, and that it contains strings specific to each layout. For Barueri those are the "2RPS" detail records and the "9" trailer with count and total. For Osasco they are the "D;" lines for each RPS. The test also checks that both RPS rows are recorded and that nothing is sent.